Setting e.Text in a DataToolTip handler has no visible effect today. The handler's string never reaches the native scope, so users can't supply their own tooltip text. The scope should show whatever text the handler assigns.

The bridge's Delegate override gets P4 by value. It builds a DataToolTipEventArgs from P2, P3 and P4 and invokes mCallBack. Any Text the handler assigns therefore lives only in the args object and at best in the local copy, and the native caller never sees it. The doc comments even admit this. The root cause is the signature on the abstract _DataToolTipEventBase_.Delegate. I could fix that by changing it to take ref string P4, since a by-value string parameter cannot carry a result back. Any other channel, such as a separate setter, would be a detour. The override has to change with it, and its doc comment and the DataToolTipEventArgs summary need to describe the new behaviour.

After the callback, the override also has to copy args.Text back into P4. Otherwise the ref alone does nothing. I need to confirm the native side actually marshals the ref and uses the returned string. The test should pin that a handler that sets e.Text makes the scope's tooltip text equal that value, here "Tip 1.5". The event order log must stay as it was.